The main view misbehaves over time. Each time the popular or latest feed is refreshed from offset zero, another background "has new" check starts, so checks pile up and run in parallel. Also, when OAuth authorization or access-token retrieval fails, the code retries at once and without end. That hammers the server and burns battery when offline. The wanted outcome: only one new-content check runs per feed, and failed authorization waits a while before it tries again.

Right now, whenever the popular or latest list loads with offset 0, the code clears the wall and calls TwitterPopularHasNew or TwitterLatestHasNew. Those are probably long-running polling loops, so every pull-to-refresh or reload starts one more. Nothing records that a poller is already running. I'll add two booleans, isPopularHasNewPolling and isLatestHasNewPolling, set them the first time, and skip the call after that. I keep the firstTwitterId update for popular outside that guard, so an existing poller still compares against the newest id. I'm assuming the pollers don't end on their own. If they can stop, the flag would have to be reset there, and that still needs a check.

On the OAuth side, the error callbacks and the "no usable result" branches call OauthAuthorize or OauthAccessToken again right away. With no network that is a tight loop of requests. I'll add OauthAuthorizeLater, which queues work on the ThreadPool, sleeps 5000 ms, and then calls OauthAuthorize. I'm deliberately pointing the access-token failures back to a full OauthAuthorize rather than retrying OauthAccessToken. A failed token exchange most likely means the authorize code is stale, and restarting the flow is more robust. Sleeping on a pool thread keeps the UI thread free. OauthAuthorize itself only makes an async API call, so it should be fine to start it off the UI thread. That is worth confirming.

A test should check that repeated offset-zero loads start the has-new routine only once per feed. It should also check that a forced authorize or token failure leads to a fresh authorize attempt after about five seconds, not right away. The last thing to check is that the retry loop settles into a spaced cadence instead of spinning.